Several command handlers in the USDKDemo dispatch have misleading names. The handler for "Try Save Terminal Data" and the one for "Set Terminal Data" carry numbered suffixes that say nothing about what they do. The handler behind "Get Transaction Log Status" is named as if it clears the log. Rename these handlers so each name matches the command it serves, and leave the demo's behavior unchanged.

The command dispatch maps each menu string to a click handler. Three of those handlers are badly named. "Try Save Terminal Data" calls btnSaveTerm2_Click and "Set Terminal Data" calls btnSaveTerm3_Click, so the suffixes 2 and 3 say nothing about their purpose. "Get Transaction Log Status" calls btnClearLogStatus_Click. That name is confusing because a separate "Clear Transaction Log" entry already routes to btnClearLog_Click, and this handler only reads status into a logStatus buffer. I'll rename the handlers to btnTrySaveTerm_Click, btnSaveTermVP8800_Click and btnGetLogStatus_Click. I'm taking the VP8800 name to mean the set routine targets that device; that is my reading, and the method body is worth a look before relying on it. I'm keeping the menu strings as they are, including the ones with trailing spaces, so the dispatch matching doesn't change.

Renaming the methods and leaving the call sites alone would not compile, so each definition and its switch case have to change together. Other references to the old names, such as designer event hookups, still need a search. The change affects only naming, not behavior. A check should confirm the project builds and that each of the three menu strings still reaches the same method body as before.